When the login web service can't be reached, the login form should treat it as a refused login, showing a single message and no logged-in user. Pressing Enter again while a login is pending must not send a second login. "Remember password" should save the credentials exactly as typed.

Today `interfaceService_CheckUserLoginCompleted` only tests `e.Result != null`. When the call fails, for example against an unreachable URL, the completed args carry an `Error`. Reading `Result` on a faulted proxy call probably throws rather than returning null, so the failure never reaches the refusal branch. Checking `e.Error == null` first sends every failure down the existing else path, which probably shows the refusal message. While I'm in that branch I'll store `tx_Username.Text` and `tx_Password.Text` untrimmed. A password with leading or trailing spaces is what the user actually typed, and saving it trimmed would break auto-login.

`tx_Password_KeyUp` calls `bt_Login_Click` on every Return, even while a request is in flight. The button is probably disabled during that time, so I'll gate the key on `bt_Login.Enabled`. That ties Enter to the same rule as the mouse, with no separate pending flag. Tests should cover two cases. An unreachable URL should give exactly one message box, a non-OK `DialogResult` and a null `LoginUser`. A Return while a login is pending should produce exactly one `CheckUserLoginCompleted` answer.